The CAN handling code has accumulated small bits of clutter, such as stray double semicolons, a repeated block of drive-state checks, redundant ToString calls on strings, and single-use temporaries. It should be tidied so it reads cleanly, with no change in behaviour, making the frame parsing easier to review.

In the cluster frame parsing, the line that sets cluster_data[num][7] from bit 0x08 of CAN_Data[1] ends in "; ;", leaving an empty statement after the ternary. It does nothing, but it makes the line look different from the lines for columns 5 and 6 beside it. The same stray semicolon turns up after the CAN_Data[4] high-byte assignments in the send routines. Elsewhere there is a Drivestate2 check run twice in a row, ToString on values that are already strings (the delegate argument x and the TextBox Text properties), and temporaries like Send_Head_Length and dataString that are used once.

I keep each edit purely mechanical and leave the odd parsing behaviour alone, including uint.Parse over Convert.ToInt32 and the split on a single space. Those are separate concerns. Nothing here should change output, so the check is that existing decoding and sending behave exactly as before. For example, bit 0x08 still maps to "Make", and 300 still goes out as 0x2C then 0x01.